The model-drawing code in several files decides between the title-screen lighting and the in-game lighting by comparing `LevelManager.currentLevel` against a bare `0`. Nothing at those call sites says that 0 means the title screen, so the check is hard to read and easy to get wrong. If the level numbering ever changes, every one of these comparisons silently goes stale. I want each of these checks to say plainly that it is about the title screen. The rendered result should not change: the title screen keeps its always-bright pulsing ambient, and other levels keep switching on `phaseToggle`.

Every draw routine in this file does the same thing when the model is not a gun (`isGun == false`). It sets `LightPosition` and then picks an `AmbientLightColor`. If `LevelManager.currentLevel != 0`, it checks `GameManager.phaseToggle`. When the toggle is set it uses the dim cycle, which centres on (0.5, 0.3, 0.5) and swings by up to 1/8 per channel. When it is clear it uses the bright cycle, which centres on 0.75 and swings by up to 1/3. A separate `currentLevel == 0` branch then always applies the bright cycle. The comment "Level 0 always uses the bright palette" does not say that level 0 is the title screen, and neither does the code. The same pattern repeats in five draw blocks here and in matching blocks in at least two sibling files.

The problem is readability and coupling, not behaviour. The literal `0` depends on the title screen sitting first in the level numbering. `LevelManager` has a level-name enumeration, `enumLevelNames`, with a `TITLE_SCREEN` member. That is the single place where that fact should live.

I'll replace each `0` with `(int)LevelManager.enumLevelNames.TITLE_SCREEN`, in both the `!=` and `==` forms. The cast is needed because `currentLevel` is compared as an integer. I'm not changing the type of `currentLevel` to the enum. That would touch every reader and writer of it across the project, which is a much bigger change than this one needs.

I also considered merging the two separate `if` statements into an if/else, or pulling the two colour formulas into a shared helper. The code clearly invites both, because the same `Vector4` expressions are copied many times. Either would change the structure of every block, and I want this step to be a pure rename of the condition. The duplication can be dealt with in its own change.

For this to be a no-op, `TITLE_SCREEN` must actually have the underlying value 0. I still need to check the enum declaration for that, along with any explicit numbering or reordering.

The files that change with this one use the same comparisons and need the same substitution, so the meaning stays identical everywhere. I should also search the project for any other `currentLevel` comparisons against bare integers that this pass misses. Comments that still say "Level 0" are now slightly out of step with the code, but they remain accurate as long as the enum value is 0.

Edge cases are limited. The gun path (`isGun == true`) is untouched. The order of the two branches is untouched, so the title-screen override still runs after the phase-based choice, exactly as before.

A test should pin down the ambient colour for each case. With `currentLevel` equal to `TITLE_SCREEN`, the bright formula must be applied whatever `phaseToggle` is. With any other level, `phaseToggle` true must give the dim formula and false must give the bright one. A small assertion that `(int)LevelManager.enumLevelNames.TITLE_SCREEN == 0` would catch a future reordering of the enum that would otherwise change the lighting without any warning.